The battle form's "destroyed" (を撃破!!) and "crashed" (は墜落した…) log messages still call the text-substitution helper through an explicit `MyFormBase.` qualifier. They should use the `Replace` helper that the form itself resolves. The aim is one consistent lookup for substitution, so the unit's name keeps filling the `<0>` slot and the color markup stays intact when the helper's home or signature moves.

Right now this form builds its kill and crash messages in two places. The first is around line 205, for `fg`. The second is in the attack-resolution path around line 1004, for `rfg`, whose branch is chosen by `tg.type_ == 2`. Each call is `MyFormBase.Replace(MyFormBase.LT(...), x.GetNameP())`. The qualified `Replace` is the part I want to drop. It probably no longer resolves, or is no longer the intended overload, now that the helper is reachable from this form without the qualifier. I still need to check where `Replace` lives and whether it is static or an instance member. Calling it unqualified lets C# lookup pick the member visible from this class. That fits the wider effort to align call sites with current signatures, like the new optional `var` parameters, the explicit second argument to `GetItem`, and the packed `float[]` for `AddEffectObject`.

I leave `MyFormBase.LT` qualified. Only the substitution call changes, and the localized template stays the same. All four call sites need the same edit, and I should search the file for any other qualified `Replace` left over. A test should check that both messages still include the unit name from `GetNameP()` in place of `<0>` for the type-2 and non-type-2 branches. It should also check that the `<co=...>` tags come through unchanged.